GenerateCode1 is hard to read. It wraps its body in a stray brace block, uses empty "if not found then do nothing, else …" branches, and names the two blocks b1 and b, which hides which block holds instrument data (0x20) and which holds acquisition data (0x30). Please tidy it so the intent is obvious, and make sure the R script it writes comes out exactly the same.

Right now GenerateCode1 opens with a bare brace scope, declares b1 and b, and for each of DictBlocks.TryGetValue(0x20, …) and TryGetValue(0x30, …) it tests the negated result with an empty body and does the real work in the else. Nested inside, it switches on b.data and then b1.data, matching BlockData.Hash for each. From there it writes filename, aqm, res and lwn lines and the ig.process.from.nemerle() call to the TextWriter. None of that logic is wrong. It is just noisy. I'll drop the redundant outer scope, flip each lookup to a positive if with no else, and rename b1 to instrument and b to acquisition to match the keys they are read from. I'll keep the nested switch rather than recasting it as pattern-matching ifs, because that is a larger edit than the cleanup calls for.

There is also a small change on the aqm line: Convert.ToString(aqm) inside a string concatenation is redundant. This holds probably because aqm is already a string, and concatenation converts anyway, so the output should not change, but I'll confirm aqm's type where it is assigned. A test should pin down that the text written is byte-identical when both blocks are Hash, and that nothing is written when either key is missing.